Once a turret's guns start firing at a target, they keep firing until the target goes out of range or the threat is disabled. That happens even when the turret no longer points at the target or has lost it. Guns should fire only while the turret is actually aimed within the allowed off-angle at a valid target. Otherwise turrets waste fire and look wrong.

Today `m_Guns.firing` is set to true when the angle between the turret's forward direction and `dirWS` drops below `m_MaximumOffAngle`. Nothing sets it back when that angle grows past the limit, so firing latches on. The comment says so outright: firing is switched off only when the target leaves range or the threat is disabled. Likewise, if the condition two levels out from that branch fails (probably whether a target is still present or tracked), there is no else, so firing keeps its last value.

I want firing to be driven every update from the current aim state, not latched. The fix is an else that clears `m_Guns.firing` at each level that currently falls through, and a comment that describes the new rule. I could instead reset firing to false at the top of each update and set it only on success. But that would change the existing structure more, and it could interact with other writers of `m_Guns.firing`, which I still need to check. A test should confirm that firing stops when the aim drifts past the off-angle and when the target is lost, and that firing resumes when aim is back within the angle.